When an app item's icon download fails, the scroll view item still tries to read a texture from the failed request and build a sprite from it. It then errors out instead of keeping its default image. Failed icon loads should leave the item showing its default picture.

The coroutine sends the request and, once it yields back, goes straight to DownloadHandlerTexture.GetContent(request). Nothing checks the outcome first. On a network error there is probably no usable texture, so either GetContent throws or Sprite.Create gets a null texture and fails when it reads textureLoaded.width. Either way the item is left half-updated. The request object is also never disposed.

I want to check request.isNetworkError before reading the content, and to treat a null texture as a failure too, since GetContent might return null even without a network error. If there is no texture, the coroutine ends with yield break and the default image stays. I dispose the request right after reading, because the texture no longer needs it. I leave HTTP error codes alone for now. A test should simulate a failed fetch and confirm the item keeps its default sprite and logs no exception.